Printing an imported tax invoice to PDF does not reliably carry the invoice's own field values, such as its number and the buyer's name, into the output. The printed form should show each document's values, because a PDF without them is useless as a copy of the invoice.

When the server builds a document from the invoice XML body, it creates the DECLAR class with one plain PropertyInfo per distinct non-row element, all typed as String. It turns auto-calc off and then fills the fields. My guess is that the PDF printing path only picks up values from PropertyXInfo-style properties, so these fields probably come out empty. The printing side also has no way to reach the underlying DMF.Document.Document, because its _Document field is private. I plan to build those fields as PropertyXInfo and give the DocEngine class an internal Document property, so the printer can read values from the document itself rather than from a template alone. Other callers that build classes this way still need a look.

The test should go through the real path. It imports an invoice numbered "7" for a seller and opens the card with ObjHelper.GetReps.OpenDocument. It then calls PrintDocumentsToPdf on PrintingBase.Create(ctx), passing a PdfDocExportResult that uses the InvoiceForm part. It checks that the call succeeds, that exactly one file comes back, and that the extracted PDF text contains "(HNUM: 7)" and "(HNAMEBUY: Buyer)". That pins the values to the fields they belong to, not just some text appearing somewhere in the output.